The domain model classes mark their context with a bare number 101 in `ContextIDAttribute`. It is unclear what that number means, and a mistyped value would go unnoticed. The context should be given by a readable name that says it is the software-models context.

Right now every `ContextIDAttribute` on the ECUC and BSW domain classes starts with the literal 101. Examples are `EcucAbstractReferenceDef`, `EcucAbstractStringParamDef`, `BswEvent` and `EcucParameterValue`. The middle value 1000 and the last per-class number stay as they are. The first argument is a magic number, and it is the same across all these classes. So it is a fixed context identifier that deserves a name. I will replace it with `Context.SoftwareModels` everywhere the attribute uses 101.

Two things matter here. `Context.SoftwareModels` must come out to exactly 101, so that stored or serialized context IDs stay the same. The attribute's constructor also needs to accept that type, so I have to check its signature and whether `Context` is an enum or a set of constants. The same replacement applies across many files, BSW behaviour and ECUC description ones included. A test should check that `Context.SoftwareModels` yields 101 and that reflected ContextIDs for a few classes are unchanged, such as 138 and 141 in this file.